The Cantera screen's zone standings page still uses the old English names for the league zones, `Zone.West` and `Zone.East`. The enum now uses the Spanish names, so this page no longer compiles. Update it to the current zone names so that it builds again and still shows the Occidental and Oriental columns.

The zone page in CanteraScreen loops over an array of two zones. For each one it builds a column, and it picks the label "ZONA OCCIDENTAL" or "ZONA ORIENTAL" by checking whether the zone equals `Zone.West`. The `Zone` enum now uses `Occidental` and `Oriental`, and TeamDialog and the new career screen already use `Zone.Occidental`. So `West` and `East` no longer resolve, and the screen fails to build. The fix is to swap in the new member names in both places: the array and the label check. The Occidental column stays first, which matches the new career grid with Occidental on top.

I'm not adding an alias or a mapping back to the old names. Every other caller is moving straight to the new members, so keeping both would only let the two vocabularies drift apart. The labels are already in Spanish and don't change. I still need to grep the rest of the project for any `Zone.West` or `Zone.East` left over, because the build only passes once they are all gone. A quick check that both columns render with the right title and the right teams would confirm the rename.